The gameplay side of the game has no test coverage: only the menus are exercised. I want tests for riding a city level: the run-start countdown and state reset, the emitter picking the selected character, steering, jumping, crouching and crashing. These tests all need the same setup, namely a booted game, a player with its shadow, and a character whose clips can be recognised by name. They also need the GUI-coordinate click helper that the menu tests currently keep to themselves. Without shared setup, every gameplay test would repeat fragile boilerplate.

Right now the Scene base class gives tests a few helpers: Frame, Click on a collider, and similar. The GUI click that flips y via Screen.height before releasing the mouse lives privately in MenuTests. Gameplay tests will need it too, for on-screen buttons during a run. So I'll move it up to Scene as protected static and remove the copy from MenuTests, keeping its behaviour identical.

For gameplay I want an abstract City fixture deriving from Scene. Its constructor makes the Controller with an AudioSource and runs the engine for 6.1 seconds, which is probably enough for boot to finish. It then creates a tagged "Player" with Player, Collider and AudioSource, and a "PlayerShadow" with an Animation. For the character prefab I fill every AudioClip and AnimationClip field of PlayerObject by reflection, naming each clip after its field. That lets assertions read rider.animation.playing as "playerFall" or "jump…" without hand-wiring dozens of fields, and it keeps working if fields are added later. The character gets the ScoreTable prefab. A PlayerEmitter spawns it, and after one frame I look up "PlayerObject" to get the rider. This relies on the emitter's clone taking that name, which I should confirm in PlayerEmitter.

I'll also add a Thing helper that places a collidable scripted object at (x, 0, z), and a Crashed property. Crashed requires Controller.playerCrashed to be set, the shadow to be destroyed, and the fall clip to be playing, so a crash test can't pass on the flag alone. The tests should cover the countdown timing, the reset values, steering clamps applying only while canPlay is set, and forward motion stopping once the player crashes.